Writing print settings into a document's DEVMODE only handles the driver's private part correctly if the caller first looks up that part for the same printer, and the result of that lookup is kept as shared state. If the lookup is skipped, or was last done for another printer, the private bytes are dropped or written at the wrong offset. Writing settings for a document should always place the private part according to that document's own printer. It should not depend on an earlier call or on what other code looked up before.

Today ExDevModeTopSearch opens the named printer and asks DocumentProperties for its default DEVMODE. If the driver declares a non-zero DM_DRIVEREXTRA, it stores dmSize in the static field sExDevModeTop. Otherwise it leaves the field at -1, which is also what happens when the printer cannot be opened or the size query returns nothing. SetDevMode copies the fixed fields from the settings struct into the document's DEVMODE, then checks sExDevModeTop. Only when it is greater than zero does it copy the bytes after PRIVATE_FROM into the DEVMODE at that offset. The copy is capped by the driver's own DM_DRIVEREXTRA.

The problem is the hidden order dependency. SetDevMode trusts whatever value the last search left behind. Devmode1.PrintSetting gets this right only because it calls ExDevModeTopSearch with doc.PrinterSettings.PrinterName just before SetDevMode. Any other path that reaches SetDevMode without that call uses a value from an earlier search, possibly for a different printer, or -1 from the start, which silently skips the private part. The static field is also shared across all callers, so two prints on different threads could see each other's offsets.

The fix I prefer is to make the search a pure function that returns its result in a local and writes no state. SetDevMode then calls it itself for doc.PrinterSettings.PrinterName. I could instead keep the static field and add the search call to every path that reaches SetDevMode, but that keeps the trap in place for the next caller and does nothing about shared state. Passing the offset in as a parameter would also work, but it would still leave it to callers to look it up for the right printer. The document already knows its printer, so SetDevMode can find the offset on its own. The cost is opening the printer once more per write, which seems acceptable next to the print itself.

With the search inside SetDevMode, the explicit call in Devmode1.PrintSetting is redundant and should go. The other PrintSetting overload in this file, which takes a printerName, still needs a look. If it passes a name that differs from the document's printer, the offset will now come from the document's printer, which I think is the correct behaviour. I also need to check the rest of the project for any reads of the old field or any reliance on ExDevModeTopSearch as a setup step. The public signature and the -1 contract of ExDevModeTopSearch stay the same.

For edge cases, when the printer cannot be opened, or the size query returns zero or less, the offset is -1 and only the fixed fields are written, as before. When the driver declares no private part the result is the same. The offset comes from the printer's default DEVMODE while the bytes land in the document's hDevMode. I am assuming both come from the same driver and share dmSize, which is probably true but worth keeping in mind. The Math.Min cap against DM_DRIVEREXTRA still keeps the copy inside the declared private part.

A test should call SetDevMode on a document without any prior search and check that the private bytes land at the offset the document's printer reports. It should run a search for one printer, then write for a document on another, and confirm the second printer's offset is used. It should also confirm that ExDevModeTopSearch returns -1 for a printer name that cannot be opened, and that repeated searches leave no effect on later writes.